The bank-statement buffer consultation module no longer builds against the current shared libraries. The resource lookup used for the purge confirmation and for the pending-changes prompt now expects its arguments in a different form. The buffer service's operation that links statements to client records now takes two arguments. The module needs to compile again and behave exactly as before. The purge confirmation must still show the 90-day limit date. The unsaved-changes prompt must still offer Yes/No/Cancel. Linking must still cover all buffered statements before operation states are assigned.

The module calls ApplicationResources.Instance.GetStringByLanguage in two places. Each call passes the culture first, then a one-element array holding the resource key, then any format arguments. For the purge message the format argument is dateLimite, which is today minus 90 days in short-date form. The pending-changes message, MessageChgtEnCours, has no format argument. Separately, the step that assigns the state of buffered operations first calls AssocierRelevesAuxDossiers with no arguments. It continues only if the BusinessResult reports success. These call shapes probably no longer match what the resource helper and IReleveBancaireTamponService expose, which is why the module fails to build.

For the resource lookups, I'll switch to the key-first form: the single key string, then CultureInfo.CurrentUICulture, then the optional format arguments. The keys themselves stay identical, so no resource files need touching. I'm not keeping the array form, because each call only ever has one key, and the single-key form reads more directly. I do need to confirm the overload resolves as I expect. The purge call passes the date string as a trailing argument and must land in the format parameters, not be taken as a second key or a culture. I also still need to check whether other modules use the old array form.

For AssocierRelevesAuxDossiers, I'll pass null for both new parameters. This call is meant to link every buffered statement, and null is most likely the "no restriction" value. That is an inference, so I still need to look at the service implementation to confirm that null, null keeps the current whole-buffer behaviour. I also need to confirm it doesn't, for example, filter everything out or throw. The success check and the skip-on-failure logic around the call remain unchanged.

Tests should pin down three things. First, the purge confirmation text contains the limit date computed as DateTime.Today.AddDays(-90). Second, the pending-changes prompt resolves to the MessageChgtEnCours text in the current UI culture. Third, AssocierRelevesAuxDossiers is called with two nulls, and the assignment of operation states happens only when the returned result is successful.